When an SSH session points its credentials at a dedicated SSH key entry, the private key is not found, because resolution only looks at the terminal key or at credential-type entries. Key entries should supply their stored key, so sessions that reference them can authenticate.

Today the private key service applies variables to the key connection and then picks the source inline. If the connection is not a Credential type, it reads Terminal.PrivateKey. If it is a Credential, it reads Credentials.PrivateKey only when the credential type is PrivateKey. An SSHKey connection is not a Credential, so it falls into the terminal branch. Its key actually lives in Credentials.PrivateKey, so the terminal key is empty and resolution comes back with nothing. Adding another special case to that ternary would keep the type knowledge scattered. Instead I'm delegating to ConnectionTypeManager.GetPrivateKey(engine, resolved), so each connection type decides where its key lives. I still need to check that this method returns the terminal key for ordinary SSH entries and keeps the credential-type PrivateKey check, so existing behaviour holds. The null and empty-file checks after the source is picked stay as they are.

In the existing test I'm adding a case. It builds a Connection of type SSHKey whose Credentials.PrivateKey is a Text key with data "KEY ENTRY". It then creates an SSH user with no key of its own whose CredentialConnectionID points at that entry. The test asserts that ResolvePrivateKey returns "KEY ENTRY" from the key entry's credentials.